Every normal launch shows an error message even when no update is waiting, because the updater tries to copy a file that is not there. The update check also uses a fixed server address instead of one set through an `UpdateUrl` entry in the config file. Finally, closing old copies of the program can close the copy that is doing the updating. Startup should be quiet when no update is pending, and the update address should be configurable.

Right now startup copies `oldexe` from the AutoUpdate subfolder over `newexe` with `File.Copy` inside a try. The comment says that when the source is absent, the copy throws and only a message is shown. That means a normal launch with no pending update ends in that catch every time. I'll check `File.Exists(oldexe)` first, so the common no-update case skips the copy silently. A locked target still throws and shows the message. I prefer the existence check to telling exception types apart in the catch, since "no update" is an expected state and not an error.

The version download builds its URL from a fixed `baseUrl` in `UpdateTools`. I'll read `UpdateUrl` from the config into `ConfigData.baseUrl` and use that instead. Startup then needs to call `ConfigData.initPath("config.ini")` right after `ConfigData.init()`; the call is probably there so the config is loaded before any update logic runs. The process-killing loop matches processes by name, so it can match itself; I'll skip the process whose Id equals the current process Id.

Tests should cover four things:
- With no AutoUpdate exe, startup shows no message.
- With one present, it gets copied.
- The download uses the configured URL.
- The running process survives the kill loop.